Across the DataPlotCtrl plot code, several local variables and parameters have cryptic or misleading names. Examples are `z` in the zoom event arguments, `iel` for an electrode number, `iDP` for a plot panel, `Ct` for a channel index, and `ChannelID` for an annotation ID. This makes the zoom, electrode and ROI logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In this file, the `ZoomEventArgs` constructor takes a parameter named `z` and assigns it to `Zoomed`. Two loops also look up `configuration.ElectrodeNumber[SelectedSliceIDs[i] - 1]` into a local called `iel`. In the first loop that value goes to `MeaLayout.GetMeaLayoutChannelName`. In the second it goes to `meaLayout.IsRecording`, which decides whether the plot gets a channel name and the double-click zoom handler. The `i` prefix makes `iel` look like an index, but it is an electrode number. The related files are worse. `idxElectrodeNumber` is the value read at an index, not the index itself. `ChannelID` holds an annotation ID from `Annotations.Add`. `RoiIDs` is a count, and `flag` hides that it means individual detection. I will rename these to `zoomed`, `electrode`, `panel`, `ChID`, `AnnID`, `RoiCount`, `ManualCursor`, `individualDetection` and similar, and not add comments or restructure. The names should document intent where the logic is order-sensitive.

This is purely a rename. The `SelectedSliceIDs[i] - 1` indexing, the recording check and every call argument stay as they are. The rename must be applied to each use in the same scope, so no stale reference fails to compile. The two `electrode` locals sit in separate loop bodies, so they do not clash. Public fields such as `Zoomed` keep their names. No new test is needed. A build plus the existing zoom and ROI behaviour staying intact is enough.